MainTreeViewModelProvider publicly exposes the allow-edit and allow-create flags and a Rules list read live from the configuration repository. Outside code should not read the provider's internal state. The flags still need to be kept for the provider's own use.

Right now the constructor copies allowEdit and allowCreate into the get-only properties AllowEdit and AllowCreate. Rules is an expression-bodied property that calls _items.Get() on every access. So each read probably goes back to the configuration file repository and hands out a fresh List<ElementMeasureRule>. That list is the caller's to mutate, and it is detached from anything the provider manages. Related types are being trimmed the same way. TotalFrame drops MemberIds, and SmartDimensionsAvailableParametersProvider now keeps the Document instead of a precomputed ParameterNames list.

I'll move both flags into readonly private fields, _allowEdit and _allowCreate, so the values survive for later internal use. I'll drop the public accessors entirely rather than making them private properties, because plain fields match how _items is already held. selectedRule and applyExecutor are still accepted and still ignored, which I am leaving alone. Before building I still need to search for any callers of AllowEdit, AllowCreate or Rules and repoint them. A test should pin that construction with each flag combination still works and that nothing depends on the removed members.